Cloning a Part currently leaves the clone sharing the very same exclusion objects as the original. Moving either part then moves the other's exclusions too, which silently corrupts geometry. A clone should own independent exclusions wherever they can be copied.

Right now the Part clone method builds a new Part from this one and then passes each exclusion back through Exclude, so each one is checked again against the copied boundary. It passes the same IPolygon instances, though. The Move method moves every held exclusion in place. Because the instances are shared, moving one part also moves the exclusions of its clone or of its source. That is the bug, and the comments openly admit the sharing.

I want to keep routing through Exclude, so the boundary check still runs. Before handing each exclusion over, I check whether it implements ICloneable. If it does, I pass its Clone cast back to IPolygon. If it does not, I fall back to the shared instance, since I have no general way to copy an arbitrary IPolygon. So for non-cloneable exclusions the coupling stays. The cast assumes that Clone returns an IPolygon, and that assumption probably needs a look in the polygon implementations.

I also need to update both comments, in the clone method and in Move, so they describe copies instead of sharing. A test should clone a part with cloneable exclusions, move the original, and check that the clone's exclusions stay where they were. It should also check that the clone keeps the same number of exclusions.